Each die state's PlayOnce coroutine takes the animator bool name in a parameter called `dead`, and in at least some of these classes that name shadows a static field. Readers can easily mistake which one is meant. The parameter should have a clear, non-colliding name in every die-state and slime death routine, with no change in behaviour.

In KnightDieState, PlayOnce receives the animator bool name, which callers pass as "Death". The coroutine sets that bool to true, waits one frame, then sets it back to false so the animator sees a single pulse. The parameter is called `dead`. The doc comment has to explain that it is separate from the static field of the same name, which means the name shadows that field. That is confusing to read, and it is a trap for anyone who later wants the static flag inside this method. I'm renaming the parameter to `boolName` and updating the comment. I'm not renaming the static field because other code probably references it.

The same `dead` parameter and the same SetBool pulse appear in CinemaSlime, TeleportingWizardDieState, KnightRangedDieState, spawnedSlimeAI, BossKnightDieState and BossLichDieState. I'll rename it in all of them for consistency. While I'm in those files I'll also give some unclear locals clearer names. Behaviour must not change, so compiling is the main check. A play test should confirm the death animation still fires once and the enemy despawns after about one second.